The P/Invoke declarations for GetSystemMenu, DeleteMenu and DrawMenuBar in the Win32 wrapper use the wrong calling convention for user32.dll. On x86 this can unbalance the stack or trip the runtime's PInvokeStackImbalance check when the system menu is changed. These three imports should be declared so they match how user32 exports them, and they should behave reliably.

Today the three user32 imports, GetSystemMenu, DeleteMenu and DrawMenuBar, are all declared with CallingConvention.Cdecl. Win32 API functions in user32.dll use WINAPI, which is stdcall. With stdcall the callee cleans the stack, and with cdecl the caller does. On 32-bit processes the mismatch leaves the stack pointer off after each call. The managed debugging assistant reports this as a stack imbalance, and it can corrupt state in release builds. On x64 there is a single calling convention, so the bug probably only shows up on x86, which would explain why it has gone unnoticed.

The fix is to declare each import with CallingConvention.StdCall. I could also drop the attribute argument, since StdCall (Winapi) is the DllImport default, but stating it makes the intent clear next to the existing CharSet. The int-typed handles and CharSet.Ansi stay as they are; widening the handles to IntPtr is a separate concern. Any other imports in this wrapper probably need the same check. For a test, I would run the code path that removes a system menu item in a 32-bit process and confirm no stack-imbalance assistant fires and the menu redraws.